The options dialog hands its settings context a store taken from the open solution, so it depends on the solution rather than on where the settings actually live. The dialog should open and its pages should compose without that solution-specific store being passed in.

When the dialog opens, the code defines a dialog lifetime and builds a ComponentContainer on top of mySolution.Container. It registers an OptionsPageContext and an OptionsSettingsSmartContext, then composes every part marked with OptionsPageAttribute from myShell.Assemblies. Right now the smart context is built from mySolution.GetComponent<ISettingsStore>(), so the options UI is bound to whatever store the solution resolves. The test setup writes DpaSettings.IsEnabledExpr through the shell container's ISettingsStore, application-wide, before any solution is open. That suggests these settings are meant to be owned above the solution.

I am changing OptionsSettingsSmartContext to take no arguments, so this call site has to follow. The simplest fix is to construct it empty and leave the container registration and page ordering alone. I still need to check how the context now gets its store, and that each page reading it still sees the same values. A test should open the dialog, compose every page, and confirm that a value written application-wide shows up there.